The cancel-subscription screen in the account area does not work. It comes up without its title, button labels or a reason field, and tapping the buttons does nothing useful. Even when a cancellation is attempted, the reason the customer is meant to give is never read, so the attempt always fails quietly and the subscription stays active. The screen should show its title and buttons and a field for the cancellation reason. Confirming should cancel the subscription with that reason and close the screen as successful. Backing out should close it as not cancelled. Customers currently cannot cancel from the app.

Right now `SubscriptionCancelViewModel` only has `Prepare`, plus `Setup` and `UpdateAutoship` marked as overrides. `UpdateAutoship` reads the reason from `entryCellViewModel.ItemText`, but nothing in the class ever assigns `entryCellViewModel`. That read throws, the catch swallows it and returns false, and the call to `ApiManager.CancelSubscription` never happens. On top of that, the base `BaseSubscriptionActionViewModel` exposes `ActionCommand` and `CancelCommand` as bare getters with nothing behind them, so the buttons are not wired to anything. The base declares `DoActionAsync` and `DoCancelAsync` as abstract, and the screen gets its title and button text from `InitViewAsync`, which this class does not provide.

The base class is being reworked alongside the sibling pause, skip and reactivate screens. It gains a constructor taking `IAggregatedServices` and `ISubscriptionService`, a `_crmClient`, navigation and dialog accessors, and lazily created commands that call `DoActionAsync`/`DoCancelAsync`. To fit that, I give the cancel screen a constructor that passes those to the base and also takes an `ICustomerClient`. It builds a `SubscriptionApiManager` from the subscription service, the customer client and `Logger`, and keeps it in a private `ApiManager`. I add a private `BeautyHubId`, which `Setup` fills from the customer's directory id for the perks credit. `Setup` and `UpdateAutoship` stop being overrides and become plain public methods of this class, because the action contract is now `InitViewAsync`, `DoActionAsync` and `DoCancelAsync`. `InitViewAsync` sets the title, action and cancel labels, primary and secondary styles, and reason visibility, then awaits `Setup`. `DoActionAsync` closes with true only when `UpdateAutoship` succeeds, and `DoCancelAsync` closes with false.

In `Setup` I create the `EntryCellViewModel` with the cancel-reason label and hint, so the reason field exists before the user can act. `UpdateAutoship` then reads its `Value` rather than `ItemText`. The delivery address now comes from `ShippingAddress?.Address1` instead of `ShippingStreet`. If the address object is missing, the value is null rather than an exception. `ListItems` is assigned through `ToObservableCollection()`, since the base list now behaves as an observable collection (it is cleared in place, and the reactivate screen builds one directly).

Tests should check several things. A reason typed into the entry cell is what `CancelSubscription` receives. A successful cancel closes the screen with true. A failure leaves it open. The cancel button closes it with false. A subscription with no shipping address still sets up without throwing. The other action screens also need a look, to confirm they still build against the new base constructor.